Paging through a booking's receivable fees is broken: asking the fee grid for page two with one fee per page does not return the next fee in order. Every page should show its own slice of fees, so users can page through long fee lists without entries going missing or repeating.

The fee grid source answers `handle=getfee` with a `feetype`, `cur_page`, `show_page` and `bsno`. The existing test only checks page one with 30 rows, and `getfeepage` returning "1", so nothing checks that `cur_page` actually moves the window. The symptom suggests that the page offset is ignored or miscomputed for later pages, or that the ordering is not stable. I still need to read the query in the grid source to find which. Other grid sources probably have the same defect, since the contact list and attribute pager are getting similar paging checks. I want to fix the offset and ordering in the query itself rather than slicing the rows in code afterwards.

For the test I add three receivable fees, with `feetype` 1, to one unique `bsno`. They have distinct dates from 2026-01-02 to 2026-01-04 so their order is clear. With `show_page=1`, page one must contain the first fee and page two must contain the second. That pins the offset arithmetic and also relies on the ordering being by date or entry order, which I need to confirm against the query.